The child-parameter write routine builds its protocol values out of grid row constants. The request byte in the SC02 frame, the word indices kept from the unit and the wait after the last frame all take their values from identifiers like m_iRowOffset3 or m_iRowTempOffset. Rearranging the grid rows should never change what goes to the unit, but today it would, and quietly. The frame bytes, the kept word positions and the interval should be fixed protocol values that stay in step with the read and verify paths.

Right now the write routine uses m_iRowOffset3 as the fifth byte of the bySC02 request. The aiKeep list, which names the words copied from the unit and not from the settings, includes m_iRowOffset4, m_iRowIODelay and m_iRowWrittenTimer. The third entry of aiInterval, the wait after the C206 frame, is m_iRowTempOffset. None of these has anything to do with grid rows. They only borrow the row constants' numbers. If any row constant changes value, the frame content or the timing changes with it. If two constants ever share a value, aiKeep also gains a duplicate and drops a word it ought to keep. The comment above aiKeep already describes the kept words as the header, the word counts and the three pulse-width words, plus 9, 13, 38 and 39. So these are fixed protocol positions.

I'm writing the values as plain literals: 0x20 for the SC02 request byte, 33, 34 and 35 for the pulse-width words, and 30 for the last interval. The matching read path builds its byP198 request with the same 0x20 in that position. The verify path copies words 33, 34 and 35 from the target. Using literals here keeps all three in agreement. I could add new named constants instead, but the neighbouring bytes and indices in these frames are already literals, so that would be out of step with them.

The frame-rewriting loop stays as it is. It still turns 'R' into 'W', rewrites the length, ETX and check byte, and stops at the first frame that isn't acknowledged. A test should build the frames and check three things. The SC02 request must carry 0x20 at index 4. Words 0, 1, 9, 13, 33–35, 38 and 39 must come from the unit's block, and all other words from settings. The third interval must be 30. Other uses of row constants as data in other routines probably need the same look.